The method that builds the charge list query for the vwGISGMPCharge view, returning both totals and a paged list, is hard to read. Its two local strings have unclear names that say nothing about what they hold: one is an optional "not yet reconciled" filter fragment and the other is the finished SQL text. The same unclear names appear in a sibling method that builds the matching Id-only query. I want both methods to use descriptive names so the query logic is easier to follow and review. The generated SQL and the results must stay exactly the same.

The method normalises startDate and endDate to the start and end of the day, then builds one SQL string over vwGISGMPCharge. If isNotPayed is set, a fragment is prepared that keeps rows whose QuittanceStatusText is null or is neither of the two "Сквитировано" statuses. The main string then takes one of four forms. The choice depends on whether selectedItemsId has entries, which decides whether IsChecked is computed from an IN list or fixed at 0, and on whether isNotSended adds IsSended = 0. Each form appends the payment fragment, search and customSearch. The finished string is used twice: wrapped in a COUNT and SUM query that fills count, and passed to AbstractDAO.GetPaging for the returned page. Both calls pass startDate, endDate and inspectorateId as {0}, {1} and {2}.

The problem is only naming. The query is called sss and the filter fragment isNotPayedSss. Neither name says what the value is, and the second reads like a flag rather than a SQL fragment. Anyone reading the count wrapper or the GetPaging call has to trace back up the method to learn that sss is the whole base query. I will rename the fragment to payedFilter and the query to query, which describes the role each plays.

The code invites a bigger cleanup. The four branches differ only in the IsChecked expression and the optional IsSended = 0 clause, so they could be built from two small pieces. I am deliberately not doing that here. A pure rename is trivially reviewable and cannot change the SQL sent to the server. Merging the branches would mean re-checking spacing, the nesting of the "t" aliases and the placement of the fragments for every combination. That belongs in a separate change where the SQL is expected to move.

The main edge case is keeping every string literal character-for-character identical. That covers the Cyrillic status texts, the escaped {{0}}, {{1}} and {{2}} placeholders that must reach the unit of work as {0}, {1} and {2}, and the spacing around {payedFilter}{search}. The fragment also still has to default to string.Empty so that nothing is inserted when isNotPayed is false. I also need to replace every use, including the two downstream ones in the count query and the GetPaging call. Missing one would not compile, so the compiler will catch it, but I will still check each branch.

The sibling method in the same namespace builds the same four query shapes wrapped in SELECT Id FROM (...) t, and it uses the same sss and isNotPayedSss names. I will rename them there too, to payedFilter and query, so the two methods still read as a matched pair. Its indentation is irregular, but I will leave it alone to keep the change focused. Any other methods in the project that copy this pattern probably deserve the same treatment, but that still needs a look and is not part of this task.

For testing, the useful thing to pin down is that the generated SQL does not change. For each of the four combinations of selected items and isNotSended, crossed with isNotPayed true and false, the base query text should match what the old code produced. So should the count wrapper and the paged query. The same applies to the Id-only sibling. A quick manual check of the grid totals and the first page under a few filter settings would confirm nothing changed at runtime.